The announcer/countdown UI gates its hooks on the wrong animators. A missing countdown Animator turns off announcer events, and a missing announcer Animator turns off the countdown timer hooks. Each feature should depend only on its own animator, so one missing component does not break the other.

In the setup code, the registration of the "AnnEvents" callback (_OnAnnouncerEvent) is guarded by countdownAnimator. The timer and match-state subscriptions (OnSecondsTickCountdown, OnStateChanged) are guarded by announcerAnimator. The comment even admits this cross-dependency. So if the announcer image lacks an Animator but the countdown one has it, _OnAnnouncerEvent still gets registered. It then calls announcerAnimator.SetTrigger("Play") on a null animator, which the existing comment says throws. The countdown also silently stops ticking. The fix is to swap the two guards so announcer events need announcerAnimator and the timer hooks need countdownAnimator.

I could instead add null checks inside the handlers. But gating at registration keeps the handlers simple, and with correct guards the SetTrigger call can no longer run without an announcer animator. That makes the "throws" comment stale, so I drop it. Any matching unregistration code probably needs the same conditions, and I still need to check it. A test should cover each animator missing on its own: the other feature keeps working and nothing throws.